The start-to-finish member of the ReferenceType enum is being renamed to StartToFinish. Once it is renamed, the project tasks Gantt control stops compiling, because it still uses the old name in three places. Those places are mapping the link type to a timeline link style, checking the toolbar state button, and switching the current link type. The control should build and behave exactly as before.

In this control, ReferenceType.StartFinish appears in three spots. The first is the switch that sets timeItemLink.TimeItemLinkStyle to TimeItemLinkStyle.LinkStart_Finish. The second is the code that sets the Checked state of the "ButtonToolSetLinkStartFinish" StateButtonTool from projectTaskLink.ReferenceType. The third is the tool-click handler that calls ChangeCurrentLinkType. The enum member is being renamed elsewhere, so each of these references has to point to StartToFinish. The other members in use here (StartStart, FinishStart, FinishFinish) keep their names. I only change identifiers. The toolbar key strings "ButtonToolSetLinkStartFinish" and the LinkStart_Finish style name stay as they are, because they are UI keys and a separate enum, not the renamed member.

If the enum's underlying value is unchanged, saved data and any persisted integers behave the same. That probably needs a quick look where the enum is defined, and for any string-based serialization of the name. I also need to search the rest of the solution for other uses of StartFinish, such as in reports, importers or the server, so nothing is left uncompiled. A useful test checks that a start-to-finish link still gets the LinkStart_Finish style, and that choosing the toolbar button sets the link to StartToFinish.